When the player's gunbot self-destructs, it should actually be destroyed: it takes its full health in damage, plays its destruction animation, dies, and leaves both the map and the player party. That way no dead gunbot stays behind as a unit or party member.

The test file already covers special actions through a small harness: `game.Unit`, `Action(...)` and `game.Use`, which returns a context whose `previewedDamages` I can inspect. What I need now is a test that pins down the gunbot's self-destruct from start to finish. The clean-up belongs in an attack post-processor because the same removal must also happen when the gunbot is killed by an attack or loses the unit it assists. `GunbotDestroyedAttackPostProcessor` finds the gunbot in `_playerParty.AllInstances` by comparing its sheet. Depending on the case, it either plays the anim, kills it and removes it, or only removes a gunbot that is already dead, through `_flow.RemovePlayerCharacter`. The self-destruct effect can then reuse this post-processor rather than duplicating removal logic.

For the test I build a gunbot from a sheet with 4 max health. I wire the post-processor to that sheet, to `game.Players` and to `game.Flow`, and give the effect the anim "boom". The test should assert all of these: the previewed damage on the gunbot equals its full health of 4, the gunbot is not alive, its view's current animation is "boom", it is gone from `game.Map.Entities`, and it is missing from the party's instances. Checking the party as well as the map catches a removal that only clears one of them.